The egg tap animation stores its hash for the "EggTap" state in a field called hashShake. A comment has to explain the mismatch. Anyone reading Play() is misled into thinking it triggers a shake. Rename the field so the code says what it does, with no change in behaviour.

In EggTapAnimation, the static field hashShake holds Animator.StringToHash("EggTap"), and Play() passes it to Animator.Play. The name looks copied from a shake animation. Rather than fix the name, someone wrote a doc comment saying it holds the EggTap state. I'll rename the field to hashTap and cut the comment down to the part that still matters: the strings must match the controller's state names. Keeping the comment that excuses the bad name is the obvious alternative, but it only documents confusion. The hashed string "EggTap" and hashIdle stay exactly as they are, so the animator still gets the same state hash.

The field is private to the class, so only Play() needs updating. EggOpenAnimation has the same copied name, and it gets the matching rename to hashOpen. BookScreen has similar spelling fixes that go alongside. A test is hardly needed. At most I'd check that calling Play() still enters the "EggTap" state, and the project compiling is the main check.